A level made of several maps only ever plays its first map. Winning that map ends the whole level at once: the win result screen shows, energy is granted and the main level advances, and the later maps are never played. A level with more than one map should move on to its next map in the same battle when the current one is won, with win state and kill counts starting fresh. Only a win on the last map should finish the level. Without this, multi-map levels cannot be played as designed.

Today BattleLevelData.CheckLevelFinish always returns true. So the win-handling logic that reads the map state and level data goes straight to OnLevelFinished, increases energy by one and sends MAP_BATTLE_FINISH after any win, whatever stage is current. The stage-change handler OnBattleLevelStageChange exists but has an empty body, so nothing happens even if a stage advance were requested. That is the root of the problem: the level never knows it has more maps, and nothing reloads a map in the middle of a battle.

My plan is to make CheckLevelFinish compare m_CurStageIndex against m_MapLevelArray.Count. If the level is not finished, the win handler calls EnterNextStage and returns early, so no energy, no finish event and no result screen happen on an intermediate map. The stage-change handler then resets the battle result to NoFinish and clears the die dictionaries, so kill-based win conditions start from zero. It also asks BattleNormal to change stage. That change loads the new map config, drops the old map DTOs, reloads the map entities in the existing scene, and re-runs the init hooks of the ball, shot, speed-up, dynamic HP, result-check and status logics. The status logic then goes through Prepare again. I prefer this to tearing down and rebuilding the whole battle, because that would flash views and probably re-charge energy. I yield once before reloading so the win handling unwinds before the map is swapped.

Edge cases: the comparison has to be exact at the last stage, so the final map's win does finish the level. Stale die records must not satisfy the new map's win check straight away. The current main level should stay the same until the final win.

The test needs a way to enter level 2. So EnterLevel takes a level number, marks the earlier levels as won, and refreshes the map through MAP_CURR_LEVEL_CHANGE. The test wins the first map and checks several things. Statuses restart at Prepare and reach WaitForShot. GetCurLevelIndex is 2 and the main level is still 2. The new map's entity P3 has HP 2, and no win view is showing. Then it wins again and expects the main level to become 3 and the Next button to appear.